Locking and unlocking records always reports failure, even when the stored procedure succeeds. Callers then treat a good lock as an error. The lock call also sends the wrong property id to the database. Locking should report success when it works and use the property the caller asked for.

Two methods call clb_lock_unlock_records and clb_lock_records through DataHelper.ExecuteNonQuery inside a try. Both return ReturnExit. When the call goes through, nothing sets that flag to true, so the method probably returns false no matter what, and only the catch path differs. The fix is to set ReturnExit = true right after ExecuteNonQuery, inside the try. That way an exception still leaves it false. I prefer that to setting it before the try, which would report success even when the call throws.

In the lock method, @property_id is filled from LsPropertyID rather than the PropertyID parameter. I still need to check what LsPropertyID holds there; it is probably stale or empty. The value should come from PropertyID. A test should lock a record for a given property and check that the method returns true and that the procedure receives that property id. It should also check that a failing call still returns false.